Taps scored against the beat are judged wrongly whenever the timing is off by more than a full beat. A large click delay setting makes almost every tap count as a perfect hit, because any offset past one beat is treated as sitting exactly on a beat. This breaks both scoring paths for the character and the yellow bird's timing check. Separately, the hand clap motion snaps the character back to Idle when it ends, even if a later tap (such as the left ear) has already started another motion, cutting that motion short.

When the hand clap finishes, the coroutine waits for the clip length plus one frame and then unconditionally sets `_animationRunType` to None, plays Idle and sets `_currentAnimationKind` to Idle. If the player taps the left ear during that wait, the ear motion starts and then gets overwritten. I could track and stop the clap coroutine from every tap handler. But the coroutine already knows what it started, so it is simpler to return to Idle only if `_currentAnimationKind` is still ClapHandMotion. A test should tap the clap button, tap the left ear a second later, and check that the character is still in LeftEarMotion a little after that.

The scoring takes `diff = |_clapTime - newUpdateTime|` and caps it at `_perTime` before folding anything above half a beat into `_perTime - diff`. A cap is the wrong operation. An offset of 1.4 beats becomes exactly `_perTime`, folds to 0, and scores as perfect. I want the distance to the nearest beat, so `diff % _perTime` is correct. It yields a value in [0, `_perTime`), and the existing half-beat fold then gives the true distance. Since `diff` comes from `Mathf.Abs`, it is never negative and the modulo result is never negative either.

The same clamp sits in both scoring paths of this class, and the yellow bird's `delay_time` calculation has the identical pattern, so all three get the modulo. Tests should set `ClickDelayTime` to something like 0.7 for the character, or 1 for the bird, tap on the beats, and assert that the score stays 0 instead of rising.